The Guangxi DRGs reporting form for discharged, insurance-registered inpatients lists the patients and keeps a log area. Its buttons for uploading, querying and cancelling a medical-record report (ZG5001–ZG5003) are not defined in the form itself. They live in a separate partial piece, so the form cannot be read or maintained on its own. The form should be one self-contained class. Upload, query and cancel should each act on the selected patient and write the outcome and returned messages to the log.

Today FrmDdgs is a partial class. Its constructor builds the top panel with the 刷新 button and then calls a partial method, AddButtons(top). The doc comment says the real buttons are defined in FrmDdgs.Upload.cs. Because it is a partial method, the form compiles whether or not that other part exists. If the part is missing or out of step, the buttons silently vanish. I want the form to hold its buttons directly and stop being partial.

The three operations differ only in their label and in which MedicalRecordUploader entry point they call: RunZG5001, RunZG5002 or RunZG5003. I'll write one AddButton helper that takes the text and a delegate. The delegate is a private Bajk type taking the inpatient number and returning a success flag with two out strings, sr and jysc. I need a named delegate rather than Func because of the out parameters. I still need to check that the Run methods are static with exactly that signature. I also need to add the ZnybIybGuangXi.MyClass using. The click handler reads the current row's DataRowView and returns quietly if nothing is selected, which avoids a null reference on an empty grid. It passes ZY_ZYH as the inpatient number. The log then shows the label, 成功 or 失败, and both returned strings.

FrmDdgs.Upload.cs should be removed, or emptied of its partial declaration, so that no second FrmDdgs part remains. This form is no longer partial, so a leftover part would conflict. A test should check four things. There are three buttons with the expected labels. Clicking one with no row selected does nothing. With a row selected, the right ZG call receives that row's ZY_ZYH, and the log text follows the success or failure format.